The two jump minigames have no automated tests, and their game-over payout is not reliably one-time. Each system's update is meant to mark the payout as done with a -99 sentinel so that experience and coins are granted once. Instead the countdown keeps running past that value, so the payout probably fires again on every later frame and the player is over-rewarded. The payout should happen exactly once per round. Both games also need end-to-end tests covering movement, jumping or bouncing, and the round-ending collision, so that future edits cannot quietly break either game.

In both Jump1System and Jump2System, the update loop decrements delayGameOver by Time.deltaTime whenever allowGameover is set. The payout branch runs when delayGameOver < 0 and delayGameOver != -99. The first thing that branch does is set delayGameOver to -99, and the comments say this marks the payout as done. The trouble is the decrement, which runs unconditionally. On the next frame -99 becomes slightly less than -99, and both conditions hold again. The payout then repeats every frame, and in Jump1 that includes the experience grant and the coin deposit.

The smallest fix that keeps the existing design is to skip the decrement while delayGameOver equals -99. The sentinel then stays put and the guard works as the comments describe. I could introduce a separate "paid" boolean, which would be clearer. But the sentinel is already relied on in the condition and explained in the comments, so guarding the decrement fixes the bug without reshaping either class. The comparison against -99 is exact because the value is assigned from that literal and is no longer touched afterwards. The same one-line change is needed in both systems, because they share the pattern.

For the tests I am adding a JumpTests class next to the other minigame tests. The test host probably does not resolve collisions against static colliders. Without that, a player in Jump1 would fall forever and the "lands again" step could not be checked. So I am adding a small Floor MonoBehaviour to MinigameTest. It zeroes the downward velocity and clamps the body's centre to a given y whenever the body drops below it. Because it clamps to exactly y, the test can wait for position.y == 0 instead of using a tolerance.

The Jump1 test builds the system with explicit speeds and delays, a ground box, eleven kinematic boxes carrying Jump1RandomBox, and a player with both colliders and Jump1Control. It checks the following in order. Holding the right arrow for 25 frames moves the player to about -0.56, and the duck animation reads "run". Space lifts the player above 0.5 and then brings it back to the floor. The sign spawns at (2, 5, 0). Walking right for 40 more frames reaches about 1.84. The test then waits for a Jump1Box falling between 0.5 and 1.5 in height and delivers its collision with the player. After that, Jump1Control must be gone, the box collider must be a trigger, and EndsWithResults must confirm the expJump payout. That last check is where a repeated payout should show up.

The Jump2 test uses a platform template with a known size and position. After three frames it expects wall1 at about -8.89 and the Platform children named p1, p2 and p3. Landings are simulated by zeroing vertical velocity and sending a collision with p1. A level landing should give an upward bounce with velocity.y above 4 and no horizontal velocity. After tilting right for 10 frames, a landing should give velocity.x above 2. Tilting for 20 frames should push rotation.z below -0.6, and landing at that angle should end the round with expJump.

The edge cases worth pinning are the ones that depend on the fix. The round must end exactly once, which EndsWithResults checks with the payout. The input has to be released between phases so that tilt and movement do not carry over. Waits are bounded with RunUntil so that a regression fails the test instead of hanging it. The first Jump2 RunUntil's result is not asserted, so I should still look at whether a missed fall should fail there or only at the bounce check.